Dragging a good from the decorate menu's goods list into the scene is only half covered today. We check that the good is handed to the scene, but not that its model loads and ends up placed in the room under the pointer, or that the plan records which room it belongs to. This matters most when a house has more than one room, where a good could land in, or be filed under, the wrong room. The wanted outcome: a good dropped over either of two rooms is placed in that room, is recorded against it in the plan, and no errors occur along the way.

The current test signs in, switches to bird view and creates a library asset for "床甲" with no model file. It opens a second-level category and waits for the card to appear. It then puts the pointer at the centre of the screen and drives OnPointerDown, OnDrag and OnEndDrag on the card's MatItem. The only check is that the DragModelToScene event delivers a GoodsItem with the right StyleId, after which it releases the mouse. Nothing shows that a model loaded, followed the pointer or was placed. The plan has a single room, so nothing shows that placement respects room boundaries either.

I want the test to run the real drop path in a house with two rooms, one drop per room. I draw the second room through the MiniView's "GoDraw" button. I wait until the camera is in LayoutView and the easing camera is inactive, then call HousePlanTests.DrawRoom(6, 0, 9, 3) and Go3D. I collect the rooms that are not RoomsType.DefaultSpace, order them by roomcenter.x so the order is stable, and assert that there are exactly two. For each room I aim the pointer with Camera.main.WorldToScreenPoint on its roomcenter rather than at the screen centre, because the screen centre would only ever hit one room.

For the model to actually load, the asset needs a file. Under a lock on program.Server.Store, I save some arbitrary bytes as a bundle and point the asset's "fileguid" at the tail of the returned link. Any bytes load as a placeholder cube in this environment. Then AssetHelper.SetDirty(style) makes the changed asset sync again on its next load. Without this step the drop could never produce a placed item.

Each drag needs a careful order of steps. After the event fires I wait until DecorateManager.newobj carries a TemItemComponent, which means the loaded model is following the pointer. Only then do I release the button. If I released earlier, the placement logic might not have an object to drop yet. Next I wait for the room's decorateplan.decorateitems to hold an item with this styleid and a live itemgameobj. I assert that Common.DM.PointInRoom on its position returns that same room. I also assert that the single HousePlanHelper.Plan.DecorateList entry with the item's id has RoomId equal to room.roomname. These checks pin down both the geometry and the bookkeeping.

Running the real path probably exposes errors that a thrown exception would otherwise hide. So I clear PlayerLoopHost.Exceptions before the drags and assert that it is empty afterwards. Two fixes elsewhere are likely needed for that to pass. In CombineMeshes.Combine, a root without a collider should get a MeshCollider on the merged mesh, so the placeholder can be picked and measured. In GameobjectManager, the ItemInit call should be skipped when Furniture.decitem is null, meaning a surface with nothing laid on it, because it probably throws when the pointer passes over such a surface.

I could make the test simpler by calling the placement code directly once the event fires. But that would skip the pointer-follow and release behaviour the feature depends on. Keeping the input-driven loop tests what a user actually does. The name changes to say the goods drag into two rooms. The teardown, which hides the goods view and closes the menu, stays the same.